The dinosaur colour achievement and the gold-fish-game check in AchieveView fail to trigger correctly. When the trigger box holds particles of the right colour, the comparison still reports a large difference, so the achievement is never saved. When the box holds no particles, the check still goes ahead on an empty list. Both checks should compare colours on the same scale and skip empty boxes.

Both checks get the particles in a shape from LiquidManager.getAllParticleInShape and return early on `list.Count < 0`. A count is never negative, so an empty list goes on to getAvarageColor. That returns clear for no particles, which gives a meaningless comparison. The other problem is the scale. getAvarageColor returns channels in 0–1. The target colour in the dinosaur check is built from ints parsed from the config, the same values that also supply the threshold tColor[3]. The gold-fish target, goldFcGameColor, is probably also on the 0–255 scale, though I still need to check that. getCompColor2 measures distance in the colours' own scale, so a 0–1 colour compared with a 0–255 colour is always far apart.

I could rescale the target down and the threshold with it. It is simpler to multiply the average colour by 255, since the configured thresholds are already 0–255 distances. I'll change the guard to `== 0` in both places. The gold-fish branch also requires `list.Count > particleNum`, and that stays as it is. A test should fill the box with blue particles and then with the exact target colour. It should assert the achievement is saved only for the match, and that an empty box saves nothing.